When a project has no gadget.xml yet, opening the XML editor fails, because it always tries to read the file from the Gadget Creator tmp folder. The editor should open with empty text, so the user can write the manifest and create the file by pressing OK.

On load, XMLEditor sets line numbers and builds the tmp path under My Documents\Gadget Creator\tmp. It then opens gadget.xml there with a UTF-8 StreamReader and puts the contents into FastColoredTextBox1. A fresh project has no gadget.xml, so the StreamReader constructor probably throws and the editor never shows. Wrapping the read in Try/Catch would also hide real read errors. Creating an empty file on load would leave a stray file if the user cancels. The cleaner fix is to check File.Exists first and leave the load handler early when the file is missing. The text box then stays empty, and the OK handler (Button2), which writes to the same path, creates the file.

This only works if the early exit comes after the line-number setting, so that the option still applies on the empty path. It also needs Button2 to write correctly when no file exists before, which I should confirm. A test should open the editor on an empty tmp folder and assert the text is empty. It should then press OK and assert gadget.xml now exists with the typed content. The existing test, which reads "text of gadget.xml" into the editor, must keep passing.